Finding the nearest environment probe to a start location does not reliably return the closest one. The candidate list is sorted with a comparison that never reports "greater than", so the order is not fully sorted by distance. Candidates should come out ordered nearest-first, so AI picks the closest suitable probe every time.

In both probe-selection routines, the eligible points are sorted with a lambda that returns -1 when the first probe is closer to startLocation and 0 otherwise. It never returns 1, so the comparer is inconsistent: when a is farther than b it claims they are equal, while b versus a says b is smaller. List.Sort assumes a valid total ordering, so the result can leave farther probes ahead of nearer ones. The existing comment even admits the order is not guaranteed. The first routine then takes eligiblePoints[0] as the probe, and the second walks the list in order, so both act on a wrong ordering.

The fix is to compare the two distances with float CompareTo, which gives -1, 0 or 1 and a proper ordering. Both sort calls need the same change, and the misleading comment should say nearest first instead. Equal distances still compare as 0, and Sort is not stable, so tie order stays arbitrary. The empty-list throw is unchanged. A test should check that, for several probes at shuffled distances, the first result is the nearest and the list is in ascending distance.